Several local variable names in the character-growth code are misleading and make the evolution rules hard to follow. The clear counter is named as if it only counted "part 2" clears, though it reads the plain ClearCount. The evolution thresholds are called "fast" and "slow" when they mean above or below the status average. These names should say what the values are, and behaviour must not change, so future tuning of evolution branches is less error-prone.

In the ball-count reduction, `part2ClearCount` holds `SaveData.ClearCount`, and the amount cut is that count times 5, capped once it passes 50. Nothing about "part 2" is involved, so the name invites someone to think a different counter exists. In `GetEvolutionAfterCharacter`, `fastAverage` is `st.AverageIsAbove(threshold)` and `slowAverage` is `st.AverageLowerThan(threshold)`. The Japanese comments already describe them as "average above the middle" and "average below the middle". Speed has nothing to do with it. I'll rename these to `clearCount`, `highAverage` and `lowAverage`, and update every read of them: the Tamago branch to Tsukushi, and the Himawari/Tsukushi branch to Masaru or Jimmy.

This is a pure local rename. The expressions, the thresholds from `GetThresholdStatus`, and the branch order all stay exactly as they are. I considered inlining the `AverageIsAbove`/`AverageLowerThan` calls directly into the conditions. I'm keeping them as locals because they are reused across cases and the comments sit with them. Neither condition catches an average exactly at the threshold, and that stays the same. No tests need new assertions. Existing evolution-path checks (low status egg to Tsukushi, high to Masaru, low to Jimmy) should still pass unchanged. The same cleanup is happening elsewhere, for example the status names in the status-add routine and the `SwitchWindow` parameters, so naming stays consistent.